Several state bugs show up when moving between the menu, saved games and stages. Continuing a saved game does not restore how many objects were already found, and time can stay frozen after continuing or saving from the paused menu. Hint animations keep playing after going back to the main menu or restarting. "Again" leaves the previous found flags behind. Escape toggles the menu once per object carrying the menu script, so two of them cancel out. Replaced interstitial ads are never released. Each of these should behave correctly, and tests should cover them.

In the stage script's OnMouseDown, "continue" sets sep to 1 and then calls PlayerPrefs.GetInt for obj1 through obj10 without using the results. So Counter1 keeps whatever value it had, and the count of found objects is lost. Neither "continue" nor "save" touches Time.timeScale, so a game paused from the menu stays paused. "back", "again" and the next-stage path reset Counter1 but leave sep at 1. I think that flag is what lets hint animations keep firing in a fresh stage after a continued one. "again" also reloads the stage with the old obj flags still set.

On the play side, the Escape check in Update runs on every play instance, so every object carrying the script toggles the same menu. Both the play and the stage ad setup assign a new InterstitialAd over the static field without destroying the old one.

The fixes follow from those causes. "continue" recounts Counter1 from the saved flags, counting those equal to 2, and sets timeScale to 1. "save" also sets timeScale to 1. Each reset point clears sep along with Counter1, and "again" writes 1 into every obj flag. For Escape I restrict handling to the instance named "menu". I prefer that to a static guard or a single owner, because the existing name checks in OnMouseDown already use this pattern. I still need to confirm that the object in the main scene is actually named "menu". Before each new ad I call Destroy on the existing one if it is not null.

In the tests, the Escape test now starts from the main scene by pressing Escape and then clicking play_game, and it asserts no error. It then adds a second play object pointing at menu_options and checks that one Escape closes the menu. Save asserts timeScale is 1. Again asserts obj1 is back to 1. Continue asserts Counter1 is 1, that animation 3 plays but not 4, and that a trip through menu, back and play_game plays no animation. The ad test captures the menu ad and the stage ad, shows the stage ad once, and asserts both are unloaded afterwards. It should keep checking that a second save shows no ad.